The internal members of the barcode symbol class have names that say nothing about what they hold. The symbol character, its numeric value, the bar and space widths, and the width calculation are called UpdateActivator, DisposeSymbol, SaveToolbar and ConnectRegistry. Anyone reading the encoders or check-digit code is misled. The members need descriptive names, and behaviour must stay exactly the same.

The symbol class exposes a char property that wraps variableToken and an int property that wraps rootSession. It also has a byte array of bar and space widths that wraps userDataLength, and a virtual width method with an override. The override counts every element as one module plus a one-module gap and ignores ratio. None of the names match what the XML doc comments say. Worse, ConnectRegistry is also the name of the drawing call on addressMap, so a line like addressMap.ConnectRegistry next to content.ConnectRegistry reads as if the two were related. I'll rename the members to Symbol, SymbolValue, Widths and GetWidth, matching the doc comments. I'll leave the backing fields and addressMap's drawing method alone to keep the change narrow.

Every caller has to move with them. That includes the bar-drawing loops over the widths, the width sums that call GetWidth(1) or GetWidth with the wide-to-narrow ratio, the weighted mod-11 and mod-47 check sums, the postal row/column split with >> 8 and & 0xff, and the reverse lookup from value to character. Because the members are internal and one method is virtual, I still need to check for other overrides and for other users elsewhere in the project. The existing check-digit and rendered-width tests should pass without changes, which confirms the behaviour is the same.